Players have no way to see the game server's status, such as how many players are online or how fast the simulation runs. Server operators with the ui.perf.server permission also cannot see the server's process metrics. We want a ServerPerf packet that carries these figures to clients in Wire's JSON form. Malformed or oversized packets must be rejected.

ProcessTelemetry already gathers the server's process metrics, and Metrics() returns them as string-to-double pairs under ordinal keys. Nothing carries them, or any player-facing status, over the wire. I'm adding a message type on WireMessage, next to the telemetry it reports. It has two parts. Status is an open string-to-string map, so the server can add figures beyond "players" and "simSpeed" without changing the packet. simSpeed is sent as invariant-culture text. Processes is a nullable string-to-double map, left null for clients without ui.perf.server. Keeping it nullable instead of always empty lets a client tell "not permitted" apart from "no metrics".

Valid() has to guard each field. Status must be non-null. Each map holds at most 64 entries. Keys must be non-empty and pass Wire.Text at length 64. Status values pass Wire.Text at 200. Process values must pass Wire.Finite, which I expect rejects NaN and infinity. The Linq import is needed for All. Tests should pin down the count limit of 64 versus 65, empty and overlong keys, a null Status, a null Processes that is accepted, and a NaN metric that is rejected. The server's sending side and the permission check probably still need wiring elsewhere.